The level-generation scripts call the peak of the Gauss-smoothed amplitude curve `amp_max_1`. That name does not say what the value is, so the scaling step is hard to follow next to `amp_max`, the raw peak. Each level script should use a name that marks it as the smoothed peak.

This code clones `amplitudes` into `amplitudesSmooth` and records the raw peak as `amp_max`. It Gauss-smooths the copy with a window of 400 and stores that copy's maximum in `amp_max_1`. It then computes `mul = amp_max / amp_max_1 * 1.5f` and multiplies the smoothed array by `mul` clamped to the range 0 to `1 / amp_max_1`. The `_1` suffix suggests a second raw maximum or an index, not "peak after smoothing". That makes the ratio and the clamp bound harder to read than they should be. I'll rename it to something that pairs clearly with `amp_max`. I'm choosing a rename over a comment because the value appears three times, and each use should read correctly on its own.

This is purely a rename, so the arithmetic, the window size and the clamp stay the same. The same block appears in the other level scripts, so each needs the identical rename. In one of them a comment mentions `1 / amp_max_1` by name, and that reference has to be updated too. A behavioural test should show that the output is unchanged. For example, a raw peak of 0.9 with a smoothed peak of 0.3 gives `mul` 4.5, which is capped at about 3.33, so the final peak is 1.0.